With SignalR.Client 2.4, when the hub refuses a connection, for example because the auth token is invalid, the client no longer learns why. NotificationHubClient used to read the hub's ErrorInfo from the failed response body and raise a specific error such as InvalidTokenException. Now the body cannot be read, so that specific error is lost. Callers need the refusal to reach them again as InvalidTokenException carrying the Unauthorized status, so they can react to a bad token.

WebSocket4NetTransport passes a plain DefaultHttpClient to ClientTransportBase. When a negotiate or connect request fails, SignalR.Client 2.4 disposes the response and then throws HttpClientException. By the time NotificationHubClient's error path calls ReadAsStringAsync on httpClientException.Response.Content, the content is already disposed. The body holds the hub's ErrorInfo, and without it the client cannot map the failure to InvalidTokenException.

I can't stop the library from calling Dispose, so the fix has to come before the library sees the response. DefaultHttpClient lets me override CreateHandler, so I'll wrap the base handler in a DelegatingHandler. Only for non-success responses with content, it buffers the body into a byte array, replaces response.Content with a ByteArrayContent subclass whose Dispose does nothing, and disposes the original content. Because the bytes sit in memory, ignoring disposal leaks nothing. Successful responses are passed through untouched, so streaming and long-polling behaviour does not change. Catching and rethrowing in the client would not help, because the body is already gone by then.

As a second line of defence, NotificationHubClient's read of the error body should catch ObjectDisposedException and treat the body as unknown, so another transport or an unwrapped client cannot crash the error path. Tests should run a real hub server. One test should cover the happy path, where a notification reaches the client. The other should send a forged signature and assert that HandleErrorAsync receives an InvalidTokenException whose ErrorInfo.StatusCode is Unauthorized.